The low-shelf and high-shelf biquads in SolbeLix give the wrong response. Even with A = 1, where the code's own comment says both shelves should be flat, the output is not unity gain. Shelving with a real gain also misses the target level at DC or at Nyquist. Anyone using these filters for tone control or EQ gets a coloured, wrong response. Both shelves should follow the standard cookbook behaviour: flat at A = 1, A² in the shelved band, and unity in the pass band.

In both shelf setters, b[0], b[2], a[0] and a[2] follow the usual cookbook form. The middle coefficients b[1] and a[1] do not. Where the formula needs (A − 1) they use (A + 1), so the term inside the bracket becomes (A + 1) ± (A + 1)cos w0. In the high shelf, a[1] also has the wrong overall sign: it is −2((A + 1) − (A + 1)cos w0), where it should be +2((A − 1) − (A + 1)cos w0). The quick check is A = 1. For the low shelf, b[0] and a[0] then both equal 2 + 2α, and b[2] and a[2] both equal 2 − 2α. But b[1] comes out as 4 − 4cos w0 and a[1] as −4 − 4cos w0, so the filter is not flat, which contradicts the comment above the code.

The fix is to put (A − 1) in those four slots and restore the high shelf's a[1] sign, so that b[1] = a[1] = −4cos w0 at A = 1. I won't add any special-case flattening, because the closed form already gives it. Summing the corrected low-shelf coefficients at z = 1 gives 4A²(1 − cos w0) over 4(1 − cos w0), which is A². The high shelf mirrors this at z = −1. Normalise() still runs afterwards, as it does now, so nothing downstream changes.

A test should pin down four things. Each shelf should be flat at A = 1. The shelved band should reach A², so an argument of 2 should give 4 at DC for the low shelf and at Nyquist for the high shelf, if that argument is A itself, which needs checking. The opposite band should stay at unity. Other shelf and peak implementations in the project probably deserve the same check.